Picking a model that belongs to a different vendor switches the vendor, but the model I picked doesn't stay selected afterwards. The view model can also crash on construction when there is no filtered model list. The chosen model should stick, and construction should not fail.

In the ModelCurrent setter, when the new model's Data.Parent matches one of m_Vendors, the code assigns VendorCurrent to that vendor. The VendorCurrent setter probably refilters the models and resets m_ModelCurrent, likely to the first model in the new list. That would leave the model the user actually picked discarded. The simplest fix is to write m_ModelCurrent = value again right after the vendor switch, inside the same branch. I prefer this to changing the VendorCurrent setter, because that reset is probably wanted when the user changes vendor directly. I still need to check what the setter raises or saves afterwards, so that the restored value is the one that gets notified and persisted.

At construction, the fields are assigned directly, so no change events fire and nothing is saved. m_VendorCurrent comes from MyFilteredVendors.FirstOrDefault(). MyFilteredModels can probably be null when there is no current vendor yet, which makes FirstOrDefault throw. Using a null-conditional there leaves m_ModelCurrent null instead. Tests should pin down two things. Selecting a model from another vendor must leave both VendorCurrent and ModelCurrent on the picked pair. Constructing with no vendors must not throw.